When a disaster is restored from saved data, the block it sits on does not get the devil-colored highlight that it gets when the disaster starts normally. After loading a game, affected blocks look untouched even though a disaster is active on them. That misleads the player. Loaded disasters should highlight their block exactly as freshly started ones do.

Right now `OnStart` registers the disaster on `affectBlock` via `InsertActiveDisasterInList`. It then looks for a `HighlightFadeOnBlock` on the block, adds one if it is missing, and calls `StartFadeIn` with `WorldManager.Instance.colorDevil`. The restore path, the method that rebuilds the disaster from `data` (it sets the spread scale and reads `affectedBlocks`), also calls `InsertActiveDisasterInList`. It never touches the highlight. So a reloaded disaster is tracked by the block but has no visual.

I'd rather not copy the get-or-add-and-fade lines into the restore method. I'll pull them into a small private helper and call it from both places. That keeps the color and the component handling identical, so a later tweak can't drift between the two paths. In the restore path I'll call it right after the block registration, mirroring `OnStart`. I'm deliberately not calling `OnStart` from the load path. That would dispatch `DisasterBeginEventArgs` again and re-run `CheckAffectedBlock` and `ScanAffected`, none of which belongs to a restore.

The get-or-add check already covers a block that got its fade component from an earlier disaster. What a test should pin down is this: after restoring a saved disaster, its block has a `HighlightFadeOnBlock` that has been told to fade in with the devil color, and no begin event is dispatched.